Sending a command to the Bluetooth module and waiting for its reply only works when every expected response must arrive. Some module commands answer with one of several possible lines, such as a success line or an error line. For these commands the caller has to wait for all of them and then hits the timeout exception. I want a way to stop as soon as any one of a set of responses has arrived. It should be easy to call from a receiver object without passing its data provider and logger by hand. Existing callers must keep their current behaviour.

Today SendCommandToBluetoothModuleAsync is a public async extension on IGnssDataProvider. It takes a logger, an optional command, an optional timeout override and a params array of expected responses. It subscribes to raw data, sends the command, and reads newline-terminated lines into a dictionary keyed by the expected string. The read loop runs until the token is cancelled or until expectedResponses.All(x => receivedData.ContainsKey(x)) holds. That all-of condition is the whole problem. When a command can answer either "OK" or "ERROR", only one ever arrives, so the loop keeps going until the timeout fires and the caller gets a TimeoutException even though the module answered.

I'll move the body into a private async worker with an extra anyMatch flag. The loop condition then becomes "any entry received" when anyMatch is set, and the existing all-of check otherwise. The public IGnssDataProvider overload keeps its signature and passes false, so its behaviour doesn't change. I'd rather not add a bool to that public params signature, because a bool before a params string[] invites ambiguous calls and would silently change existing call sites. Instead I'll add two extensions on GnssReceiver that always pass true. One takes a string[] of candidates. The other takes a single optional string, which lets a caller send a command and wait on one line, or just send. These pull DataProvider and Logger off the receiver. I assume GnssReceiver exposes both publicly, the way IGnssReceiver declares them. The array overload deliberately has no params, so the two receiver overloads don't collide.

Edge cases. With anyMatch and a null single response I pass an empty array, and I expect that to take the existing no-expected-responses path, which only sends and returns an empty dictionary. That needs checking in the part of the method I'm not touching. Also, Count > 0 only works if receivedData is filled exclusively with matches of expected strings. I believe that is the case, since keys are the expected strings, but I should confirm there is no other insertion. If two candidates land in the same line or batch, the dictionary may hold more than one key, which is fine.

Tests should show four things. The all-of overload still waits for every response. The any-of overload returns once the first candidate line appears, well before the timeout, and its dictionary holds that candidate's line. The any-of overload still throws TimeoutException when no candidate arrives. The single-string overload with null sends and returns an empty dictionary.